Nothing checks that the Diary entry in the main menu's Extras screen works. Opening it should bring up the same diary book, on its first chapter, placed in front of the main menu's camera, and the book's Open/Close button should shut it again, all without errors.

The diary tests boot a player with a diary, click through the game and call AssertNoErrors, but none of them covers reaching the book through Button_MM_Extras and then Extras_Menu_Diary. That path reuses the same Book and Journal objects as the in-game diary, so it could break quietly, for example by opening on the wrong chapter or placing the holder where the menu camera cannot see it. I am adding one more [Fact] to DiaryTests instead of changing any game code, since the goal is to pin down current behaviour.

After the two clicks I send "TestFunction" to Book and let 15 frames pass so the opening animation can settle. Then I check four things. The Journal's PageTurn reports isOpen. currentChapiter is 1. Book_Holder sits at (0, 0, -30), which is probably the spot in front of the main menu camera and needs confirming against the scene. Clicking "Open/Close" clears isOpen. AssertNoErrors then runs at the end.